In the performance-testing GUI, clearing the number-of-buttons box or the number-of-variables box, or typing anything non-numeric into either, makes the script throw an exception on every GUI pass. Retyping a value then means first emptying the field, which becomes a flood of errors. An empty or invalid entry should be read as zero without throwing, so both fields can be edited normally.

Right now OnGUI feeds the string from each GUI.TextField straight into int.Parse and assigns the result to numberOfButtons and numberOfVariablesToCreate. int.Parse throws on an empty string or on non-digit text, and OnGUI runs several times per frame. So once the user backspaces the field to nothing, every pass throws. Because the assignment never happens, the field keeps being redrawn from the old value, which probably makes the box feel stuck as well.

I'll switch both reads to int.TryParse with the fields as out targets. On failure TryParse writes 0 into the out variable. An empty box therefore becomes 0, which redraws as "0": the loop draws no buttons and the spike count is zero. I considered keeping the previous value on failure, but then the field could never be cleared to start typing afresh. A value too large for an int also fails and becomes 0. Negative numbers parse fine. With a negative count the button loop simply doesn't run. How the spike path handles a negative count still needs a look. A test should enter "", "abc" and "5" and check for no exceptions and values of 0, 0 and 5.